The acquisition-base test suite does not cover two behaviours we depend on. First, CAN records marked as carrying no value should be skipped and not surface as traffic. Second, packing a signal into a CAN FD message longer than 8 bytes should write the right bytes, leave other payload bytes untouched, and read back the same value. Regression tests are wanted for both so these paths cannot silently break.

The test class already has a HandleCan helper that takes a flag and a set of CanRecord entries and returns decoded ICanData, and there are tests for FlexRay traffic and for packing a speed signal. What is missing is a check on how a record is filtered. I build one record with 0xEE in the second argument, which I take to be the no-value marker, and a normal one with 0x01. Only identifier 0x123 should come through, so I assert the count is 1 and the first item, cast to CanTrafficData, carries 0x123u. I compare both facts in a single object-array assertion so a failure shows them together.

For CAN FD I reuse SpeedSignal with MOTOROLA_FORW at start bit 16. I set the parent CanDbMessage's Length to 16 and IsFd to true, so the encoder has to work beyond the classic 8-byte limit. I seed data[15] with 0x55 to catch any stray clearing of the buffer past the signal. The expected big-endian bytes 0x07 and 0xE4 land in data[1] and data[2], based on the existing 2020 = 0x07E4 raw value. I also assert that GetSignalValue round-trips 1000. I add the same round-trip check to the existing classic test.